In the touch effect code in TouchGUIEffect, the local scale factor that maps screen pixel coordinates into the UI root's space is called `gs`. The name says nothing about its meaning. It should carry a descriptive name so readers can follow the positioning math without decoding it.

The touch handler starts with a scale factor of 1.0. When `m_EffectRoot` is set, it replaces that with `UIRoot.GetPixelSizeAdjustment(m_EffectRoot)`. It then multiplies the touch position by the factor to get the spawned effect's `localPosition`. The only thing that explains this is the comment above the assignment, because the variable itself is called `gs`. That reads like "global scale" or some other guess. I want to rename it to `pixelSizeAdjustment`, which mirrors the method that produces it and says what the value is.

This is a pure local rename. The variable is used only in its declaration, the conditional assignment and the multiplication, so nothing outside the method is affected. The default of 1.0 and the positioning result stay exactly the same. I am not reworking the surrounding logic. No new test is needed beyond checking that the project compiles and that spawned effects still appear under the touch point.